When a member redeems points at checkout, the head-level points discount records the member's points ratio in its group code instead of its ratio field. Reports and calculations that read the discount ratio miss it, so the ratio should be stored as the ratio.

When points are used, the code turns UsePoint into an amount with MemberManager.Instance.GetScoreAmt and rounds it with Round2Money. It then calls _orderService.AddDiscount at DiscountObject.Head with DiscountMode.Price and ActivityType.MemberPoint, passing CurrentMember.PointRatio as discountGroupCode. A ratio has no business in a group code. Anything that reads the discount's ratio, such as settlement or receipt printing, probably finds it empty, and the group code holds a value that was never a group. The fix is to pass PointRatio as discountRatio. The amount, mode and discount object stay the same. I still need to check that the type of AddDiscount's ratio parameter accepts PointRatio without a cast.

Alongside this, the AccessCheck call passes 2 as maskHostType, and the reprint call in the goods view model passes true as isRePrint. That probably means those parameter names changed. I still need to confirm that the first parameter of each is the one meant. A test should add a points discount and assert that the stored ratio equals PointRatio and the group code does not.